Cell positions can only be identified by row and column, so two cells that share a column but sit in different sub-columns cannot be told apart. They compare as equal and lose their sub-position when shifted by rows. Cell indexes need to carry and respect a sub-column position.

Today `CellIndexes` holds only `Row` and `Col`. `Equals` first requires the exact runtime type to match, then compares just those two values. `AdjustRow` builds a new instance with the same `Col` and an offset `Row`. Any code that addresses positions inside a column therefore has nowhere to store that detail. Two different sub-cells collide as equal keys, and any row shift silently resets the sub-position to its default.

I'm adding a `SubCol` property alongside the other two. It defaults to 0, so existing callers that never set it keep behaving as before. `Equals` needs to compare it, and `AdjustRow` must copy it through so shifting stays lossless. `GetHashCode` still needs a look. Leaving `SubCol` out of it keeps equal objects hashing equally, which is correct but collides more; folding it in is better if that is cheap. Other places that construct or copy `CellIndexes` probably need the same treatment. Tests should check that indexes differing only in `SubCol` are not equal, and that `AdjustRow` keeps `SubCol` unchanged.